The resource manager's reflection-based config parsing is hard to read. The parameter that carries the class holding the static resource-ID fields is called `ResID`, which reads like a single resource ID value rather than a type. Nearby code also has leftover noise: casts after `Instantiate` that do nothing, and JSON loading helpers that shuffle one string through several temporaries. I'd like this tidied so the code says what it does, with no change in behaviour. The resource and ID mapping is central to loading, so readers need to follow it without guessing.

Right now `GetResourceIDByName`, `ParseResData` and `ParseResourceConf` all take a `Type` named `ResID`. That parameter is the class whose static fields are filled with `ResourceID` values from the JSON config. The name clashes in meaning with `ResourceID` and with the many local `resID` variables in the same methods. A line like `ResID.GetField(staticfield)` next to `resID = 0` is easy to misread. I'll rename the parameter to `resIDDefType`, which says it is the type that defines the IDs. I'll also update the comment about the "modifier" static method so it refers to the same name.

The reflection calls stay exactly as they are. `GetValue` and `SetValue` are called on static fields, so the target argument is ignored, as the existing comment in `ParseResData` already says. Passing `null` instead of the type would arguably be cleaner. But that is a separate change and not needed for readability, so I keep passing the same object and only the identifier changes. The log strings such as "Undefined ResID Name" and "Already Defined ID Name" also stay the same. Those messages are what people search for in logs.

`GetResourceIDByName` and `ParseResourceConf` are public, so renaming a parameter is not purely internal. A C# caller using a named argument like `ResID: typeof(...)` would stop compiling. Before renaming I need to search callers for named-argument use of `ResID` and update any I find. Positional callers are unaffected.

In the pooled-object path, `UnityEngine.Object.Instantiate(newobj, PooledGameObjectRootTF)` is already typed as `UnityEngine.Object`, because the non-generic overload it resolves to for a `UnityEngine.Object` argument returns that type. So the trailing `as UnityEngine.Object` is a no-op, and I'll drop it. The controller-spawning helper elsewhere has the same pattern with `as GameObject` around a ternary of two `Instantiate` calls. There the prefab is probably already typed as `GameObject`, so the result already is one. I'll remove that cast too, but only after confirming the prefab's declared type. Otherwise the assignment to `GameObject go` would fail to compile rather than silently change meaning.

Both `LoadJsonResouce` overloads copy `GetResource(...).ToString()` into `textPath`, then into `strContent`, then parse into `JObjRoot` and return it. The name `textPath` is also misleading, since the value is the text content, not a path. I'll collapse each overload to one well-named local and a direct return of `JsonMapper.ToObject(text)`. The method name's spelling stays, because callers depend on it. Behaviour on a missing resource is unchanged, since the same `ToString()` call is still made on the same result.

Since nothing should change at runtime, a test needs to pin down behaviour before and after. Parsing a small config should still give the group name the group's `startID` and its first member one higher. A name whose field is already non-zero should still be rejected with the error log. Names with no field should still resolve through the anonymous mapping in `GetResourceIDByName`. Preload entries that name members of either group should still resolve. `LoadJsonResouce` by ID and by path should return equivalent `JsonData` for a known text asset. A pooled instantiation should still parent the new object under `PooledGameObjectRootTF`.